The strip holder code uses abbreviated, misleading local and parameter names. `ph` and `oph` say almost nothing. Worse, `headHolder` and `tailHolder` hold per-side sliced-point counts and not holders, and `loheight` and `roheight` hold point counts and not heights. Someone reading the length-ratio calculation or the strip-creation helper has to decode what each variable means before they can check the arithmetic. I want these names to describe what the values actually are. That makes the slicing and offset logic readable and keeps the wording consistent with the mesh-building code that reads the same data. Behaviour must not change.

The length-ratio calculation reads the head and tail entries of `cache.NumOfSlicedPoints` into variables called `headHolder` and `tailHolder`. Each of those is a per-side count of sliced points, not a holder. It then takes the per-side maximum into `loheight` and `roheight`, which are point counts with no link to height. The result is the smaller of one minus each side's sliced count divided by that side's cached offset point count. Because the names suggest heights, that formula looks like it mixes units. The comment's example of 10 of 40 points giving 0.75 only makes sense once you already know these are counts. The strip-creation helper and the two `TryGet…` wrappers use `oph` and `ph`, which save a few characters and cost clarity.

I'm renaming rather than restructuring. The code is short and correct, so pulling out a helper for "max sliced points per side" would add surface without adding clarity. The names `headSlicedPoints`/`tailSlicedPoints` and `leftSlicedPoints`/`rightSlicedPoints` follow the data's own vocabulary (`NumOfSlicedPoints`, `Side.Left`/`Side.Right`, `LinearEnd.Head`/`Tail`). They also match what the strip mesh builder is moving to at the same time. There, `numOfSlicedPoints` and `numOfSlicedPoints1` become `headSlicedPoints`/`tailSlicedPoints`, and the P-numbered vertex indices become positional names such as `bottomLeftIdx` and `topMiddleIdx`. Using the same words across both files means a reader following sliced counts from one file to the other sees the same concept. `ph` and `oph` become `pathHolder` and `offsetPathHolder`, which matches their component types.

The main risk is shadowing. Inside the creation helper, `offsetPathHolder` becomes a local name in a method of a class that also has a `TryGetOffsetPathHolder` method. A method and a local with different names don't clash, and the out parameters are scoped to their own one-line bodies. I still need to check that the class has no field or property already named `pathHolder` or `offsetPathHolder` that a bare reference might now resolve to differently. All the renames are private or local, so no caller outside the class sees them. The float casts and the `Mathf.Sign(offset) * (Mathf.Abs(offset) + holder.Element.Width / 2f)` expression stay exactly as they are.

No new behaviour needs a test. Any existing tests should pass unchanged. If coverage is thin, a useful pin is the ratio: 10 sliced points out of 40 on the limiting side should give 0.75, with the smaller side winning. Another is the offset: an offset of -3 with width 2 should give a centre offset of -4. Those two checks confirm the renames didn't swap left for right; a head/tail swap would not change the result, since each side takes the larger of its head and tail counts.